The summary view shows the CCT range backwards. The minimum field displays the coolest colour temperature and the maximum field displays the warmest. The minimum and maximum should match the warmest and coolest limits, so users reading the summary are not misled about the configured range.

In the refresh method, lblMinLevelValue takes CCTCoolest and lblMaxLevelValue takes CCTWarmest. Each is blanked when the value equals MASK. The labels are probably shared with the level-style summary, so "min" and "max" stand for the lower and upper bound of the shown value. Those numbers are probably colour temperature in mireds, where the warmest limit is the larger number, so the current mapping looks inverted. I should confirm the unit in the view model before relying on that. The fix is to swap which property feeds each label. I keep the MASK check paired with the property whose value is displayed.

The power-on and system-failure labels stay as they are. CCTStep is still shown without a MASK check, and I leave that alone. I could rename the labels or the view-model properties instead, but swapping the bindings is the smallest change. A test should set distinct warmest and coolest values and check that each lands in the right label. It should also check that a MASK value on either side blanks only its own label.